Two spots in the symbol browser and room creation code are hard to follow because their local variables have meaningless names. The loaded symbol is called `temp`, the split path segments are `tempstr`, and the selected room type goes through a `ComboBox` alias `cmbb` into an integer `ray`. Anyone maintaining the search-word and room-type logic has to work out what each name stands for. The variables should get descriptive names that fit the surrounding German naming, such as `suchbegriffe` and `neuer_Raum`. Symbol filtering, search suggestions and room creation must behave exactly as they do now.

The symbol scan builds an `FO_Symbol` for each file in `alleDateien` and stores it in `temp`. It splits the relativized path into `tempstr`, adds the inner folder segments to `temp.suchbegriffe`, and copies every search word into `cbSuchtext.Items`. It then checks the search terms against `temp.suchbegriffe`, and for matches it creates a `ListViewItem` tagged with `temp` and builds a thumbnail from `temp.Bild`. The room creation code copies `cbRoomType` into a local `cmbb` and reads `SelectedIndex` into `ray`. Index 0 means a rectangle. Any other value is passed to the `FO_Room` constructor as the shape type.

Nothing here is broken. The problem is that the names say nothing. `temp` is the main object of a long block and lives through the whole loop body, so it is not temporary. `tempstr` holds path parts. `ray` holds a room type, and `cmbb` only renames a field that already has a clear name. The comments explain each step, but the code should not depend on them to be readable.

I'll rename `temp` to `symbol`, because that is what the object is and it matches the `lvSymbols` list it feeds. `tempstr` becomes `pfadteile`, and the room index becomes `raumtyp`. The German names fit the existing `neuer_Raum`, `endpunkt`, `bmBreite` and `suchbegriffe`, so the method stays consistent. I'll remove `cmbb` and read `cbRoomType.SelectedIndex` directly. The alias adds a line and a name but no meaning. I considered going further, for example pulling the search-word gathering into a helper or changing the `symbol != null` check. Those are separate decisions, and mixing them in would make it harder to confirm that nothing changed, so the scope stays at renames.

Every use has to be updated together, or the code will not compile or will quietly point at the wrong variable. For the symbol that means the null check, both `suchbegriffe` loops, the AND-filter over `searchTerms`, the `ListViewItem` text and `Tag`, and the `Bild` read for the thumbnail. For the room it means the comparison with 0 and the argument passed to the `FO_Room` constructor in the else branch. The loops reuse `s` as their index, and none of the new names clash with existing locals. `symbol` and `raumtyp` are in different methods, or at least different scopes, so they cannot collide. I still need to check that `symbol` does not shadow a field or type in scope.

The edge cases all behave as before, because no expression changes apart from the identifiers. Path splitting still uses both backslash and forward slash, and the loop still skips the first and last segment. Duplicate suggestions are still skipped. The search-term loop still ANDs the terms. The room type still treats only index 0 as a rectangle. The `ListViewItem.Tag` still holds the same symbol object, so any handler that casts `Tag` back to `FO_Symbol` is unaffected. The rename is purely local, so no other file needs changes.

Before and after, a test should confirm the same behaviour. A symbol in a nested folder can be found by each inner folder name. The suggestion combo box gets the same set of words with no duplicates. A multi-word search shows only symbols that carry every term. Selecting the first room type creates a rectangular room, and any other selection creates a room whose shape type equals that index. A clean build also confirms that no reference to the old names is left.